In the function buttons lines grid, actions on the selected line sometimes work on the wrong line. When the user sorts the grid by clicking a column header, the selected row's position on screen no longer matches its position in the data behind the grid. Execute, edit, and the two sort actions that read the Sort column then use the code, data, sort value or description of another line. Each action should always use the line the user actually selected. Also, when a line's data has more than one `[$` parameter, only the first one is resolved today. Every parameter in the line should be resolved.

Every handler that acts on the selected line starts the same way. It takes `grdLines.Rows.SelectedRows.Item(0, BoOrderType.ot_RowOrder)` and passes that number straight to `dtLines.GetValueAsString` or `GetValueAsInteger` as the row. That includes the handler that reads Code, the two that read Sort, the one that reads Data before parsing parameters, and the one that fills `code`, `data` and `description`. The value returned is the grid's row index, which is the row as the user sees it. The data table keeps its own order. As long as the grid is unsorted the two indices agree, which probably explains why this went unnoticed. Once the user sorts by a column header, they diverge and the handlers read another line's values.

The fix is to convert the grid row index before using it, by wrapping each call in `grdLines.GetDataTableRowIndex(...)`. I considered switching the order type to `ot_SelectionOrder`. That changes which selected row comes first, not which index space the number lives in, so it would not help. Another option is to stop users from sorting the grid. That removes a feature to hide the bug. The conversion is the local, correct fix, and it has to be applied at every place that reads `dtLines` with a selected-row index. In the Code, Sort and Data handlers that happens once. In the code/data/description block it happens three times, and I wrap each of the three reads the same way rather than restructure that block. I still need to search the rest of the file for any other `SelectedRows.Item` passed to `dtLines`, and for any place that writes a row index back into the selection after a reorder. Those should keep using grid indices.

The parameter resolution has a separate bug. The block that looks for `[$` uses `if`, so only the first placeholder in a line gets handled. I am turning it into a loop, `while (stringsPresent && data.IndexOf("[$") != -1)`. The `stringsPresent` flag is initialised to true just before that check. Adding it to the condition probably lets the body stop the loop when a placeholder cannot be resolved. Without that, an unresolved `[$` left in `data` would loop forever. I need to confirm that the body either replaces the placeholder it found or sets `stringsPresent` to false on every path.

On edge cases, the handlers behave as before when nothing is selected. Calling `Item(0, …)` with an empty selection is not something this change addresses. If the grid uses collapsed or grouped rows, `GetDataTableRowIndex` is also what maps those correctly, so the same fix covers them.

Tests should load several lines, sort the grid by a column, select a line, and then trigger edit, execute and both sort actions. Each should act on the selected line's code, data and sort values. A further test should give one line two distinct `[$` parameters and check that both are substituted. A line with an unresolvable parameter should end without hanging.